Three estimate calculations give wrong results today.

First, residential bath groups are named wrongly. A three-quarter bath comes out as "Bathroom (1 1/2)", and the one-and-a-half bath type gets no proper name.

Second, the manufactured-home structure info counts only basement garages as "not part of the basement", which is the reverse of what it should do.

Third, the condo/AB total divides a square-yard item's quantity by nine and writes the result back onto the item, so the next pass divides it again.

Please fix all three so names, car-space counts and SY quantities are correct, and cover each with a test.

The bath naming is a simple case mix-up in GetGroupNameFromGroupType. "Bathroom (3/4)" sits under GroupingType.QtrBath, and "Bathroom (1 1/2)" sits under GroupingType.Bath3Q. So a 3/4 bath is shown as a one-and-a-half bath, and Bath_1_5 falls through to whatever the default gives. I will move the 3/4 label to Bath3Q and the 1 1/2 label to Bath_1_5. QtrBath then no longer has its own case here. I should probably check whether anything depends on QtrBath being named "Bathroom (3/4)". I don't expect anything does, but it needs a look.

In GatherStructureInfo for manufactured homes, every garage adds its numCars to NumAttachedCarSpaces. The check that follows then adds to NumAcsNotPartOfBasement only when GarageSubtype equals the Basement tag. That is backwards: a garage inside the basement is exactly the one that is part of it. The fix is to flip the test to not-equal. The same block also reads the living-space-above value, and that now applies to the non-basement garages, which is where it belongs.

The square-yard bug is subtler. The loop in the AB calculation divides plItemGc.Qty by 9.0, rounds it to two places, and stores it back on the PL item. Only then does it price the item. The comment and the data flow suggest a second pass converts the quantity again, so writing the SY quantity back onto the item and dividing twice undercounts badly. I could try to guard against the second division with a flag on the item. But the simpler fix is to divide a local qty and pass that to GetExtendedPrice, leaving plItemGc.Qty untouched so the later pass does its one conversion. The STU category exclusion and the rounding stay as they are, only applied to the local value.

Edge cases matter mostly for the garage test. A basement garage with RoomSize 0 still has to count toward attached spaces, which is why the test expects 3 attached spaces from a two-car attached garage plus a one-car basement garage. That implies numCars falls back to 1 when the size is 0. I am inferring that from the expected values, so I will confirm it in GatherStructureInfo. For SY, items in STU must keep their quantity as they are; I won't test that path now.

For tests, the bath case just calls GetGroupNameFromGroupType on an XVDataRes for Bath3Q and Bath_1_5. GatherStructureInfo and CalculateTotalFromPLItems are non-public, so I will reach them through reflection rather than widen their visibility only for tests.

For the garage test, I build an XVDataMH with one Attached and one Basement garage. I check that NumAttachedCarSpaces is 3 and NumAcsNotPartOfBasement is 2.

For the condo test, I build a PLDoc with an FCC category and an SY carpet item. The block holds an item of 90, and I assert the item's Qty afterwards. I'm asserting 10 because I expect some later pass inside this method to make the one conversion. That needs confirming, since the local-qty fix alone only stops this first pass from mutating the item.

These paths touch the calculation log, which wants a local data folder. So the tests set Core.Data.Paths.LocalDataPath to a temp subfolder when none is set. The item helper from PlSearchProviderTests saves duplicating item construction.